The XML doc comment on HandleAction in the FG inventory form points readers at how FrmInventoryReq's and FrmInventoryAdj's activation run their tab steps (cmbItem_Changed, RefreshTabToolbar). That detail belongs to other forms and says nothing about this one. The comment should describe only this form's activation behaviour, so it stays accurate and easy to read.

HandleAction is the activation step of OnActionEvent, which FrmFG_Activated forwards to. Its summary says two things: the toolbar follows the selected tab and the edit mode again through tcInventoryFG_Click, and the tabs hidden during a resize are shown. It also adds a clause comparing this to FrmInventoryReq's and FrmInventoryAdj's activation, naming their cmbItem_Changed and RefreshTabToolbar. That clause describes other forms' internals. It probably goes stale as soon as those forms change, and it adds nothing about what this method does. I'll cut the comparison and keep the two facts about this form, re-wrapping the text over two lines.

The same wording appears in the sibling form's Action_Click summary, and FrmInventoryKit's comments also point at FrmInventoryAdj and ".Events". Those should be trimmed the same way so the forms stay consistent. This is documentation only. The method body and event wiring are untouched, so there is no behaviour for a test to pin down.